In 투자신탁신규 (unit 13800201), hovering over or leaving a clickable document link that is not a Label, such as the promises picture, can throw an invalid cast instead of switching the cursor. Every document link should show the hand cursor and restore the default.

Today lblMainPoints_MouseHover and lblMainPoints_MouseLeave cast sender to Label before setting Cursor to Hand or Default. That holds while only labels use these handlers. The document links the customer has to open now probably include a picture (picPromises) next to lblNote, lblMainPoints and lblConsent, and it likely shares these handlers. A PictureBox is not a Label, so the cast throws as soon as the mouse rests over it or leaves it. Cursor is defined on Control, so casting to Control is enough and suits any sender. I would rather do that than write a second pair of handlers for the picture or test for each type.

I still need to check the designer wiring and confirm which controls hook these two handlers. A test should move the mouse over and off each link, including the picture, and expect the hand cursor and then the default, with no exception. The existing flow that clicks through the four documents should keep working.